In the Clean class's bulk-delete routine, two local variables have names that do not describe what they hold. The array of TuoDongFloorGroup components is called sggl_groups, and the array of ModelInfo components is called hold_mats, which reads like a list of materials. Anyone maintaining the delete and undo logic has to work out what these arrays contain before they can follow it. The names should match their contents. Behaviour must stay exactly the same: the same objects are deleted and the same undo records are produced.

This routine first collects the active TuoDongFloorGroup components under DownAssetController.GroupModel and calls ReDelete on each one. It then collects the active ModelInfo components under DownAssetController.Model. For each active entry, it captures undo data from TuoDongRecord when that component is present, and then calls ModelSelect.ReDelete. The logic is fine. The names are the problem. "sggl_groups" carries an unclear prefix that says nothing beyond "groups". "hold_mats" suggests the array holds materials, when it actually holds ModelInfo components. That makes the index-based loop harder to read than it should be.

My plan is a pure rename: sggl_groups becomes groups, and hold_mats becomes modelInfos, which matches the element type. Both are locals scoped to their blocks, so nothing outside them can refer to them, and no other file needs to change. I am deliberately not restructuring anything else at the same time. That rules out turning the for loop into a foreach, caching the GetComponent<TuoDongRecord>() call that currently runs twice, and guarding the ModelSelect lookup that the existing comment warns can throw. Bundling those in would mix behaviour changes into what should be a rename a reviewer can trust at a glance.

The edge cases to keep intact are the activeSelf skip, the rule that undo data is recorded before ReDelete, and the rule that no empty command is pushed when nothing was recordable. I also need to make sure every use of hold_mats is updated, including the index expressions inside the loop. Any existing test around this routine should still pass unchanged: the same models are deleted and the undo list has the same length and order.